When a CrossPageData value is assigned to this dialog, its Title ends up as the caption of the root layout group inside the form, not as the window title. The title should appear in the dialog's own title bar, so users can see what the window is for.

Right now the CrossPageData setter stores the value in m_ErrorServer and then copies Title into _StatusServer.Text. In the designer code, _StatusServer is the Root of the m_MappingServer layout control, so Title is drawn as the header of the root group inside the dialog. The form's own Text stays whatever the designer set. The fix is to assign value.Title to the form's Text instead. TipText still goes to _BroadcasterServer and Content to m_WriterServer. The comment in the setter gets reworded to match, and the designer comment saying the root group is the one whose Text the setter replaces is removed, because it would be wrong afterwards.

_StatusServer then keeps its designer caption, which may need a look to make sure it is hidden or sensible. A null value still throws, as it did before. A test should assign a CrossPageData and check that the form's Text equals Title and that the root group's Text is unchanged.